Several section comments in the gameSystem partial-class files still carry a "(issue 5)" tag. These cover the script engine, map cells, vehicles, message-code helpers, field characters, symbol enemies, footprints and map tables. The tag points at a tracking item that means nothing to a reader of the source. The comments should describe the code on their own terms.

The section headers in this file say what each block does: how the script engine runs scr_hensu[0] events one message page at a time through _code_drawString, how map_data keeps the attribute in the low 12 bits with 0x2000 while a character stands on a cell, and how scr_flg[37] holds the vehicle. Each one also carries "(issue 5)". That is a leftover work-tracking label, not documentation, and it will go stale. I am dropping the tag and keeping the rest of the wording. Only the sentence start changes ("Script engine:", "Map cells.", "Vehicles:"), so the comments still read naturally.

The same tag sits in the other gameSystem partial files, on the message-code helpers, characters, symbol enemies, footprints and map tables, so those get the same edit. While there, the touch-tracking comment claims "only a fresh press" starts tracking. The condition actually checks that touch_pos_x is down and last_touch_pos_x is still -1, so that comment should be corrected too. This is comments only, with no behaviour change and nothing for a test to pin down. A search for "issue 5" should afterwards turn up nothing.